Asking TerritorioManager for the drive time between two towns (given each town's name and postal code) returns a straight-line distance result instead of the travel time between them. Callers who need driving time get the wrong figure. The drive-time request should return the stored travel time in seconds for that origin and destination pair. A test should cover it.

Today getDriveTimeDistanciaFromMuniCp in TerritorioManager hands its four arguments (muni1, cp1, muni2, cp2) to territorioDAO.getDistanciaLinealFromGeoLocation. That is the linear-distance lookup, so the drive-time route answers with whatever the lineal query produces and never reaches the travel-time data. The cause is plain delegation to the wrong DAO method. The fix is to call the DAO's drive-time method, getDriveTimeDistanciaFromMuniCp, with the same arguments. The signature stays as it is, so callers need no change. I still need to confirm that this DAO method exists and that it reads Mapas.dbo.MatrizDistancias_7, returning a Tiempo_S column.

The test for TerritorioTests inserts one row into MatrizDistancias_7. The row uses a unique origin town from Datos.Unico, postal code 42001, destination Soria / 42002, and Tiempo_S = 900. The test then asks the manager for that pair. It asserts that exactly one row comes back and that its Tiempo_S is 900. A unique origin name keeps the row from clashing with existing data. Using Single means duplicate or missing rows also fail the test. I convert with CDbl because the column's numeric type is probably not Double.